The video control leaks SDK resources. Real-play views are never stopped: playing or switching channel simply drops the old handles. Closing the hosting window does not log out or stop anything. After Stop, the old login ID is kept, so the login state no longer matches the device. Running again after Stop must give a fresh login and a playing picture. Closing a window that hosts a saved control must end every view and every login it opened. A right-click while running, before the channel menu exists, must be ignored and must not fail.

Today the control has several leaks. Each Play or channel switch assigns a new pRealPlayHandle array holding only the current channel, and the previous handles are never passed to DHStopRealPlay. Stop calls DHLogout(pLoginID) but leaves pLoginID and pRealPlayHandle as they were. Dispose only disposes components, so closing a form that hosts the control keeps the login and the stream alive. The login loop is a bare while(true) that tries at most twice. It runs regardless of whether a login is already held, so it can open a second login over the first.

I'll add one private helper that walks pRealPlayHandle and stops every non-zero handle, and call it in three places. The first is just before the new array is allocated when playback starts. The second is at the start of Stop, before logout. The third is in Dispose when disposing is true. In Stop I reset pLoginID to -100 and pRealPlayHandle to null right after the logout call, before the result is checked. A failed logout also leaves the control marked as not logged in, because there is nothing useful left to retry with that ID. Dispose logs out only when pLoginID is neither 0 nor -100. It wraps the cleanup in a try/catch the same way Stop already does, since a throw during teardown should not block the rest of disposal. It then resets both fields. I also update the doc comments on both fields so -100 means "no login held" and the array is described as stopped before reallocation.

Making the login loop run only while pLoginID is 0 or -100 keeps the retry limit and the 0-means-failed rule as they are. It stops a second login from replacing one that is still held. Because Stop now resets to -100, running again after Stop logs in afresh. The alternative is to log out inside the login path before logging in again. I prefer this way because Stop and Dispose own teardown, and the login path only has to check the state.

There is one edge I should note. Stop still calls DHLogout unconditionally, so a second Stop now logs out -100 and shows the SDK's "no login" error. The existing failed-logout test has to change to expect a successful first logout followed by a failing logout of -100. The right-click handler dereferences ChannelCMS when running. That menu is probably built only during startup, so with AutoStart off and isRuning forced true it is null. I'll add a null check to the condition.

The tests should cover three cases. First, Stop followed by running again produces a new login ID, a logout of the old one, a new login and a real-play on the new ID. Second, for a saved control opened in a window via Program.Window and then closed, every DHLogin result has a matching successful DHLogout and every DHRealPlay result has a matching DHStopRealPlay. Third, a right-click while running without AutoStart makes no SDK calls.